The MxeControl test that checks a failed connection is flaky. It asserts that the last status the reader reported is Faulted, but the reader can report another state after the fault, so the assertion sometimes fails even when the reader did go through the Faulted state. The test should pass whenever Faulted was reported at any point during the attempt, no matter what state comes after it. While touching this area, the reflection helper that reads private fields in these tests has an unclear name and should get one that says what it does.

Right now the constructor of the test class subscribes to StatusChange and just overwrites the single _State field with each new state. The failed-connection test then checks that _State equals MxeControl.CtrlState.Faulted. That only holds if Faulted is the final notification. The reader probably reports more than one state when a connection fails, and it may report something after Faulted. The handlers are called from the reader's own side, so the timing is not fixed either. When a later state lands, the test fails even though the fault was reported.

I want to keep every state change, not only the last. I'll add a ConcurrentQueue of CtrlState and have the handler enqueue each state and still set _State. Keeping _State means other tests that read the latest state don't change. I'm choosing a ConcurrentQueue over the BlockingCollection pattern the class already uses for connections, writes and reads. The assertion only needs to scan the whole history once at the end, not take items one by one with a timeout, and a ConcurrentQueue can be enumerated safely while the reader thread may still be adding to it. With that in place the test can use Assert.Contains for Faulted on the queue. The other checks stay as they are: IsConnected is false, _Connections is empty, and the status message is "Disconnected".

One edge case remains. If Faulted is raised only after the test reaches the assertion, Contains still fails. That is no worse than the current code, and the earlier checks in the test probably already wait on the reader. A new queue is created for each test instance, so history does not carry over between tests.

Separately, I'll rename Stand_in to StandInField. The helper reads a private field by reflection, and the old name doesn't say so. The callers in the configuration test that read _MercuryComm, _Gen2Params, _ReadAntennas and _FullPowerMode need updating. The other calls in this file still need a look to be sure I catch every one. The test should pin down that Faulted appears somewhere in the reported history, without depending on its position.